The random-occurrence sound effect class has a misspelled name, "RandomOcccurencesSoundEffect", with three c's. Anyone who writes or searches for the type stumbles over it. The class and every place that uses it should be spelled consistently, and all sound effects should behave exactly as they do now.

SoundEffectWithRandomOccurences holds a protected _sfxRandomOccurences field and takes a RandSFX array in its constructor. Both are typed against the triple-c RandomOcccurencesSoundEffect, and the constructor builds an instance of that type. I am fixing the spelling at the declaration, so this file will no longer compile until every reference is updated. That means the field type, the constructor parameter's nested RandSFX type, and the new expression all change here.

The same spelling appears elsewhere. It is in the class's own foreach loops, in AlternatingSoundEffect's constructor, in ContinuousRandomOccurencesSoundEffect's base class and parameters, and in the SoundEffectFactory helpers. While I'm there I'll also tidy some nearby names. One is the factory local rndFreqInOccsurences. Another is the xFadeRandomOffsetFactor parameter, which is assigned to _randOffsetInSeconds and is probably meant in seconds. A third is the hex 0x0000 comparisons in AudioManager. A rename should not change behaviour. What I need to confirm is that the project builds cleanly and that no remaining reference, including in serialized data or scene assets, still uses the old name.